The message severity enum's warning member is spelled in all caps, `Messages.Type.WARNING`, while the rest of the codebase follows ordinary .NET PascalCase naming. That sticks out in every generated entity parser and in any consumer code that routes or filters messages by severity. The severity should be reachable as `Messages.Type.Warning` everywhere: in the Ifc2x3, Ifc4 and Ifc4x3Add2 entity importers and in callers. The warning text, when a warning fires, and the parse-failure behaviour must not change. After the rename, no code in the solution should still use the old spelling.

In this IfcRelAssociatesClassification importer each attribute is parsed in turn: globalId, ownerHistory, name, description, relatedObjects and relatingClassification. The code takes a string, tries `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`, and on failure sets `ok` to false, reports a warning through `Messages.Handle(Messages.Type.WARNING, ...)`, and puts a null `Entry` in place. That is a null `IfcId` or `ImportIO.EmptyIfcIdCollection` for the collection. The only problem is the severity member's name. `WARNING` reads like a constant or macro, not a C# enum member, and it doesn't match the project's conventions.

The renamed member has to exist on the `Messages.Type` enum. That is a one-line change in the enum declaration. Every reference to it then has to be updated. The references are spread across many per-entity importers in several schema namespaces: Ifc2x3, Ifc4 and Ifc4x3Add2. Some write it fully qualified as `Obtevia.Messages.Type.WARNING`, as in IfcCircle, so a search should match on the member name, not only on the `Messages.Type.` prefix. One option is to keep `WARNING` as an `[Obsolete]` alias with the same underlying value. I would rather do a clean rename. The importers are all inside the solution, and an alias would leave two spellings to drift apart. If external consumers reference the enum, that still needs a check. If they do, a temporary obsolete alias could come back as a separate decision.

The other severity members probably share the all-caps style. It is worth checking whether they should be renamed in the same pass so the enum stays consistent. Otherwise `Warning` would sit next to, say, an upper-case error member. If these importers are produced by a generator template, the template has to emit the new name too, or the next regeneration will bring `WARNING` back. That needs a look.

The behaviour must stay exactly the same. The message strings are untouched: "IfcRelAssociatesClassification " plus the id plus " : Cannot parse Entry<...> from " plus the input. The `ok` flag handling and the fallback entries stay as they are. The rename changes only the symbol, not the underlying enum value, unless someone reorders members, which I won't do. Anything that serialises severities by name, such as logging sinks that print the enum via `ToString()`, would now print "Warning" instead of "WARNING". Any log parser or filter matching the old text needs checking.

The compiler will catch any reference I miss, so a clean build across all schema projects is the main verification. For a test, I would feed one of these importers a malformed attribute, for example an unparsable radius for IfcCircle or a bad relatingClassification here. The test should assert that the handler receives `Messages.Type.Warning` with the expected text, that the returned success flag is false, and that the attribute falls back to a null entry.